The UDP client sends to a server IP that is hard-coded in the source, so pointing it at a different host means editing code and rebuilding. The server address should come from the deployment configuration, alongside the other service addresses, so each environment can set its own.

Right now the async UDP client builds its endpoint from a literal address and port 8002 when it creates the datagram socket, and then stores it in epServer. The same kind of hard-coded address appears in the RPC client's Network.Connect call and in the room web service URL. I am moving all of these into the shared key=value configuration file read by ConfigurationFile.GetConfig. For this class, the fix is to look up "UDPAddress" there and keep port 8002 as it is. That matches how the RPC address and room URL are being handled. I am not adding a second config mechanism. The JsonFx using directive is probably unused in this file, so I am dropping it. I still need to confirm nothing here depends on it.

Edge cases. If the key is missing, GetConfig indexes the dictionary directly and throws. If Configuration.txt is absent, File.ReadAllLines throws. IPAddress.Parse also throws on a malformed value. That means deployments must ship a Configuration.txt that contains UDPAddress. A test should set ConfigurationFile.filePath to a temp file and check that the endpoint uses the configured address on port 8002.